Closing this dialog from the title bar counts as OK: the caller sees IsCanceled as false and goes ahead with the current settings. Only an explicit OK should count as accepting. OK should also refuse to close when the event-frame or first-frame option is checked but no measurement is selected for it, because that setting cannot be used.

Today `canceled` starts out false and only `cancelButton_Click` sets it to true. The form closes without a DialogResult, so callers depend on IsCanceled. Any close that does not go through the Cancel button therefore looks like an OK, and the title-bar close is the clear case. I could hook FormClosing and work out the close reason, but turning the default around is simpler. `canceled` starts true and the OK handler clears it just before `this.Close()`. Every other way of closing then counts as a cancel without my having to list them. I also need to fix the comments in both handlers so they describe the new default.

In the OK handler, after the checks that are already there, I add two more. If `eventFrameCheckBox` is checked and `eventFrameMeasComboBox.SelectedItem` is null, or `firstFrameCheckBox` is checked and `firstFrameMeasComboBox.SelectedItem` is null, I show an error and return, so the dialog stays open and `canceled` stays true. Tests should cover five cases. A title-bar close gives IsCanceled true. A valid OK gives false. Cancel gives true. Each checked option with nothing selected blocks the close.